The editor dialogs each build the same layout by hand: a two-column grid of captioned boxes over Save and Cancel buttons. This covers the product-definition editors, the customer-group editor and the subscribers editor. The code is copied in each, so any change to the layout or button wording has to be made several times. I want one shared layout that every such editor uses, with each dialog looking and behaving as it does now.

Today ProductDefinitionEditor owns a private TableLayoutPanel and the two bottom-docked buttons. It sets their texts from ResourceDictionary.Buttons, wires Cancel to Close, adds the table and buttons to Controls, and offers a protected Add(caption, control) that puts a right-aligned label and the filled control into the grid. FrmCustomerGroupInsertOrUpdate and FrmSubscribersInsertUpdate repeat all of this with private copies. They cannot simply derive from ProductDefinitionEditor, because its Save click runs the empty-field check, calls the abstract Save, shows its errors with OperationType.Insert and closes. Those two forms have their own btnSave_Click. So I split the layout into a base class over BaseDialog and IExcludeOperation. ProductDefinitionEditor keeps only its 400×240 size and its save-then-close handler.

The shared table has to be protected, because the subscribers table set AutoScroll = true, and that form now needs to set it in its constructor. The base constructor now adds the table and buttons to Controls before the rows go in. That was already the order for ProductDefinitionEditor; for the other two it was the reverse. The add order of table, save and cancel stays the same, so the docking should match. The base lives in the AccountingSystemUI namespace, so the using directives in WarehouseUI and SaleUI still need a look. A test should check the button texts, that Cancel closes, that Save closes a product editor only when there are no messages, and that the subscribers grid still scrolls.